On a machine where the registry key HKEY_CURRENT_USER\Software\Datos\LanriNor does not exist, Initialize fails with a NullReferenceException. It should instead fall back to resolving LanriNor.mde and system.mdw against the working directory, as the existing comment already promises.

Initialize reads WTAppPath with Registry.GetValue, passing "" as the default, and then calls ToString on the result. The comment assumes the empty default covers every "missing" case. It does not. Registry.GetValue returns the default only when the key exists but the value name is absent. When the key itself is absent, it returns null. So on a fresh profile or machine without the LanriNor key, ToString throws before WTDataProvider is ever built. The empty-default fallback the comment describes only works for half the cases.

The smallest fix is to coalesce the GetValue result to "" before calling ToString. All three outcomes then reach Path.Combine as strings: key missing, value missing, or value present. I could rewrite this with Registry.CurrentUser.OpenSubKey and explicit null checks, but that adds disposal and branching for the same outcome. Wrapping the read in a try/catch would also hide unrelated failures. A non-string value such as a DWORD still goes through ToString as before. Tests should check that when the key is absent, and when only the value is absent, WTDataProvider gets the bare file names. When WTAppPath is set, it should get the combined paths.